The Gift class keeps the chosen reward amount in a field named `num`. The name says nothing about what the field holds, which is the value string of the randomly picked gift. That string is set from the gift value list, overridden for gold gifts, and then handed to AddDiamond, AddSeed, AddGold, MoveSomeHours or AddBox. A reader has to trace every use to understand it. I want the field to have a descriptive name so the reward logic reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the game code.

Today `num` is a private string on Gift. Init fills it from `giftsValueList[i]`, where the index is drawn at random. For gold gifts it is then overwritten. When gold is at or below 500 it becomes "1.14K". Otherwise it keeps the listed value if gold is at least 50B, or takes `(GetGoldCount() / 5f).GoldCountText4` if gold is below that. Later a switch on giftType passes the string to the matching Add or Move method. The field sometimes holds a count, sometimes gold text and sometimes hours, so `num` misleads the reader. The name `rewardValue` covers all of these cases.

I'm only renaming, not restructuring. The gold branch and the switch could probably be tidied, but mixing logic changes into a rename makes review harder and risks changing reward amounts. The field is private, so its uses should all sit inside this class. Still, if it is referenced through serialization or reflection anywhere, that needs a check. The other files in this cleanup follow the same approach. They rename `tem`, `flag`, `goldnum` and `taskDindex`, and replace a couple of `(int)enum == 0` checks with named enum members. For those enum changes I should confirm that `CropType.Crop1` and `TaskState.Collected` really are the zero values, or behaviour will shift.

No new test targets the rename itself. An existing or simple test should confirm that the gold gift still yields "1.14K" at 500 gold or below. It should also confirm the one-fifth amount between those bounds and the listed value at 50B and above, and that each gift type still reaches its handler with the same string.